The web service operation fragment is bound to class PLSLWebServiceOperationClassBase. Stored operations, though, live in class PLSLWebServiceOperation, so operation records read and write the wrong class. The fragment also cannot reach the stored proxy route template. Operations should round-trip through the correct class, proxy route template included.

Today ServiceOperationFragment passes "PLSLWebServiceOperationClassBase" to the PandoraFragment base. It offers typed accessors such as ProxyHttpMethod and IsScripted, but none for a proxy route template. The new operation repository names its class constant "PLSLWebServiceOperation", queries that class, and includes ProxyRouteTemplate among its columns. When it fills records through ServiceOperationRecord.Operation, the fragment has to point at the same class, or the data goes somewhere the repository never reads back. The fix is to rename the class string the fragment binds to, update the summary to match, and add a ProxyRouteTemplate string property built the same way as ProxyHttpMethod. I rename the class rather than keep the old name, because the repository's contract names PLSLWebServiceOperation explicitly.

Any other code that still names the old class probably needs a look, and so does whatever fills ProxyRouteTemplate in the repository. A test should add an operation, then read the PLSLWebServiceOperation row by object ID. It should check that the service, route and proxy columns land there and come back through Get.